When a database config supplies its own ConnectionString with <user> and <pass> placeholders, the first login fills those in and overwrites the string. Every later login then reuses the first user's credentials. Each login should get a fresh string built from the original template.

Right now, if bIsDirectConnectionString is set, strCreateConnectionString calls Replace on config.strConnectionString for "<user>" and "<pass>" and stores the result back into that same property. After the first call the placeholders are gone, so a second call with other credentials has nothing to replace. It quietly returns the string built for the first user. The loader sets that one field straight from the CONNECTIONSTRING attribute, so the template is lost after the first use. I keep the loaded value unchanged in a separate template field, set next to m_strConnectionString when CONNECTIONSTRING is parsed. The substitution then always starts from that template. strConnectionString still holds the last generated string, so callers that read it keep working.

The test loads a config from an SSO with a direct ConnectionString and calls strCreateConnectionString once with "anna"/"eins". A second call with "bernd"/"zwei" must then return "Server=db;Uid=bernd;Pwd=zwei". Other places that set strConnectionString directly probably need a look too, since they would not update the template.